When I save changes to a letter's name and description, the duplicate-name warning appears even when I keep the letter's own name. After I dismiss the warning, the save goes ahead anyway, so duplicate names get through. The check should only catch clashes with other letters, and a real clash should stop the save.

Right now, when the form is dirty and the user agrees to save, the code searches LetterParent.Letters for any letter whose name matches tbName.Text, ignoring case. That search includes CurrentLetter itself, so editing only the description of an existing letter still hits a match and shows "Letter Exists." The check also only shows a message box. Execution then falls through and assigns Name and Description anyway, so the warning protects nothing.

I'll make the predicate skip the letter being edited by using ReferenceEquals against CurrentLetter. Comparing names would not work, because a different letter that matches is exactly the case we want to catch. After the warning I'll return early so nothing is written and the dialog stays open. Renaming a letter to a different casing of its own name should still pass. A test should confirm that keeping the letter's own name saves, and that a clash with another letter, in any case, leaves the letter's Name and Description unchanged.